The GAME scene class has small bits of clutter that make it harder to read. A getter copies a field into a temporary before returning it. A width conversion casts to int twice. The pause-resume code stores the current time in a local that is used once. These should be tidied with no change in behaviour.

This is a pure readability cleanup in the GAME class. getWordLength copies wordLength into rc and returns rc, so it can return the field directly. The wall setup computes width with a doubled (int)(int) cast on TouchObject.screenToWorldX(50). The second cast does nothing once the value is already an int, so one cast is enough. The pause-resume branch reads Time.time into now and uses it only once, to compute d. Folding that read into the subtraction reads Time.time once at the same point, so d, the startTime adjustment and the reset of pauseTime to -1 are unchanged.

I am not touching the odd indentation in that block, the surrounding logic, or the nearby border and height conversions. Each edit is local, and no callers or other files need to change. No new test is needed. Any existing checks on word length or on pause timing should still pass unchanged.